When a player who has already grown through size levels picks up a Giant or Power buff, the car comes out of the buff at base size. Scale, mass, steering and the speed cap all go back to their level‑zero values, so the growth the player earned from eating is quietly lost. When either buff ends, the car should return to the values that match its current size level.

Right now PowerExit resets _currentMaxSQRVelocity to MAX_SQR_VELOCITY. GiantExit sets localScale to Vector3.one, mass to the plain mass field, and _currentSteeringForce to STEERING_FORCE. Those are the base constants. But AddSizeScore changes these per sizeLevel: scale goes up by 0.2 per level, mass by 0.2, steering by 0.6×STEERING_FORCE per level, and the velocity cap drops by 0.2×0.5 of MAX_SQR_VELOCITY per level. So any buff that ends after the first level‑up wipes that progression.

I could cache the values on entry and restore them on exit. But if the size level changes while the buff is active, the cached values would be stale. Recomputing from sizeLevel with the same formulas AddSizeScore uses is simpler and always matches the current level. The cost is that the formulas now live in two places, so I'll note in comments that they mirror AddSizeScore. Forward and backward force have no size term, so they stay as constants. The GiantEnter comment needs updating too.

The test should bring a car to sizeLevel 1, then run Giant → Power → NullBuff. At that level the expected values are: scale Vector3.one×1.2, mass of mass+0.2, steering 128, and a max squared velocity of 90.